Several identifiers in the filter-processing code and its tests are misspelled: a private method reads "Wit" instead of "With", a temp-file variable reads "singal" instead of "single", and a settings member used by the store tests reads "Sate" instead of "State". These typos make the code harder to read and search. Fix the spellings without changing behaviour.

The filter pipeline calls a private helper, StopProcessingWitExclude, when an image matches the global excludes. It reverts changes and marks the image with the other-stop case. In the temp-file cleanup loop, each path from GetTempFile is held in a local named singalTempFile, which is then passed to DeleteFileIfExist and logged if deletion fails. I am renaming both to the obvious spellings, StopProcessingWithExclude and singleTempFile. The method is private, so only its one call site in this class needs updating. The local only matters inside the loop body and the catch block, and the log message keeps its text, with the path added as before.

The settings member LastPhotoSate is spelled wrong as well, and the store tests read and write through it, so it becomes LastPhotoState. The declaration and any production uses probably live in other files, and I need to search the whole project so none of them are missed. If the name is serialized or bound from configuration, I should check that too. None of this should change behaviour. The existing store tests, now using the new member name, compiling and passing is the check I need.